The worker screen breaks or stores wrong data in several everyday cases. Next moves past the last worker, and on an empty file every navigation button falls through and tries to read an employee number from whatever the screen holds. A worker with no agent cannot be saved or modified, and a new worker can quietly take the previous worker's agent or photo. Pressing Save twice inserts the same worker twice. Replaced photos stay in memory and keep their files locked. Navigation, saving and photo display should behave sensibly in all of these cases.

Navigation is the first thing to fix. In button2_Click, Index is incremented before anything is checked. In search mode it is wrapped back to 0, but outside search mode it is passed straight to GetEmplyeeData, so Next on the last worker asks for a row past the end. GtEmpID is then parsed from textEmNm. button4_Click sets Index to dt.Rows.Count - 1, which is -1 on an empty table, and WorkrTrans then parses stale text. Previous and First have the same problem. I will return early from all four handlers when dt has no rows. Outside search mode I will also clamp Next to the last index, so it stays on the last worker rather than wrapping to the first. Wrapping is what search mode does, but for plain browsing it would be surprising.

The agent combo is the second problem. When a worker has no agent, GetEmplyeeData only sets AgentComboBox.Text to the no-agent label. That leaves whatever selection was there before, so modifying that worker can write the previous worker's AgentID. If nothing was selected, the hard cast (int)AgentComboBox.SelectedValue throws. The same cast appears in the modify command, the insert command and comboBox4_SelectedIndexChanged, and that handler also fires while the DataSource is being bound. I will clear the selection with SelectedIndex = -1 before setting the label, both there and in the New routine. The two commands will pass SelectedValue, or DBNull.Value when nothing is selected, so "no agent" is stored as NULL. The handler will use Convert.ToInt32, which turns a null value into 0 instead of throwing. I could have looked the agent up by the combo's text instead, but the label is not a real agent, so storing NULL is more honest.

Photos come next. The insert uses ofd.FileName, which is the dialog's last file name. If the user opens the dialog and cancels, or picked a photo for an earlier worker, that name can be wrong. Modify already uses the static path. I will have New set path to an empty string and make the insert use path as well, so a new worker gets the photo chosen since New, or none.

Save can be pressed again after a successful insert and will insert a duplicate worker. After the success path runs I will disable btnSave. I still need to check where New re-enables it, and I expect it does, because New is what starts a fresh entry.

Each time a worker is shown, pictureBox1.Image is replaced with Image.FromFile, and the old image is never disposed. That leaks memory and keeps the file locked, so the photo can't be replaced or deleted while the screen is open. I will keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing after the assignment means the picture box never holds a disposed image. The shared resource image is a possible concern: if Properties.Resources returns a fresh instance on each access, as generated resource accessors usually do, disposing it is harmless, but that is worth confirming. The bitmap built for printing should also be disposed once it is drawn. The monitor screen and the scan dialog have the same replace-and-dispose problem and are being fixed alongside.

Tests should cover several cases. Last followed by Next should stay on worker 3. All four navigation buttons on an empty database should show only the "no data" message. A worker with a NULL agent should show the no-agent label and keep NULL after Modify. A new worker saved after cancelling the photo dialog should have an empty photo and a NULL AgentID. Pressing Save twice should still leave exactly two rows.